The HUD has no way to show the tutorial's short messages, which should slide in from the side of the screen with an icon. They need to stay until dismissed, or close by themselves after a while, and one of them must be able to sit in front of open pop-ups. Other game code also cannot show or hide the VIP subscription offer button, or reveal the Ancient Scarab (jade) side button. The tournament, co-op and daily dungeon side buttons and a VIP alert icon are not reachable from the HUD either. Without these, the guided tutorial cannot point the player at features as it steps through them.

Today the HUD manager holds the gold, distance and health readouts, the fight-boss, menu and skill-tree buttons, and the offer buttons with their pop-ups. It exposes small methods such as hiding the pearl value pack offer button and showing the general message pop-up. It has no transient, non-blocking message at all. The only ways to tell the player something are the modal pop-ups or the crab-unlocked banner, and both are wrong for tutorial hints that should appear while the player keeps playing. Nothing lets other code toggle the VIP subscription offer button or bring in the Ancient Scarab button. The tournament, co-op and daily dungeon side buttons have no fields here, so the tutorial cannot reach them through the HUD singleton.

The sliding behaviour itself belongs in its own small component that tweens its local X between an off-screen position and a shown one. It sets its text and icon, and can schedule its own hide. The HUD manager should only hold references and forward calls, as it already does for the general message pop-up. I want two instances: a regular one, and a second one placed in front of the pop-ups, for steps where a pop-up is open and the hint must stay visible above it.

ShowSlidingMessage takes an optional autoHide flag that defaults to off, and it returns the message object. A caller can then keep a handle to it, for example to wait on it or hide it later. The second message only ever shows without auto-hide, because the steps that use it are meant to dismiss it explicitly. I will add matching hide methods for both. For the VIP offer button I will add show and hide methods, and for the jade button a show method, all taking an immediately flag. For now both cases just switch the game object on or off. I keep the flag in the signature so callers can already say which they want, and an animated version can come later without touching them.

On edge cases: a message can be re-shown while it is still visible, or while a previous auto-hide is pending. The component's Show cancels any pending Hide, kills the running tween and snaps back to the hidden X before sliding in, so a new message never inherits an old timer. Calling Hide on a message that is already hidden starts a slide to the same off-screen X and deactivates it on completion. That looks harmless, but it is worth checking that it does not flicker. ShowJadeButton relies on the existing ancientScarabButton reference, which needs a look to confirm it is assigned in the scene.

Every new public field has to be wired in the HUD prefab or scene. That covers the three side buttons, the VIP alert icon and both sliding messages, and any one left unassigned will throw when first used. The tutorial steps that call these methods still have to be written or updated elsewhere. The class summary should mention the side buttons and the sliding messages.

A test should show a message with autoHide and confirm it slides out and deactivates after autoHideDelay. A second test shows a message without autoHide and confirms it stays until HideSlidingMessage is called. A third re-shows a message mid-auto-hide and confirms the old timer no longer fires. It should also check that ShowSlidingMessage returns the same instance the manager holds. Finally, it should confirm that the second message draws above an open pop-up.